If a monster type the town didn't have before shows up while the building info panel is open, the per-frame monster count refresh fails because no icon exists for that type. The panel should show the new type instead of breaking.

When the monster icon list is built, each monster type in the current town gets an icon stored in mMonsterIcons, and mUpdateType is set to Monster so the counts refresh every frame. That refresh walks GameApp.GameWorld.CurrentTown.Monsters and indexes mMonsterIcons by each key. The existing comment states the assumption: the town's monster types stay fixed while the panel is open. If a new type appears, indexing the dictionary with a missing key probably throws, and that type never gets an icon.

My fix is to check for a missing key during the refresh. If one is found, I clear the icon list, rebuild it with InitMonsterIconList, and return. The rebuild covers every current type and fresh counts, so stopping the loop early loses nothing. I also update the comment to match. I need to confirm that ClearIconList empties mMonsterIcons, or the rebuild will try to add duplicate keys. A type that disappears is not handled, since the loop only visits present keys. A test should add a new monster type while the panel is open and check that an icon appears with the right count.